The farm-rush test suite has no coverage of what happens when the round's time runs out and the farmer is the one sent after the player. That path crosses several scripts: the chase choice, the warning line, the farmer waking from his parked state, the enemy arrow, the chase itself, the catch and the death screen. A regression in any of them would go unnoticed. I want one end-to-end test in which the time running out leads to the farmer catching the player exactly once and showing the death screen, so the whole sequence stays working.

The existing farm-rush tests build scenes through LevelScene.Load with helpers like Talk and Box, then step time with Host.Run and assert on positions and active flags. Nothing yet builds a farmer. That is a complex object: a rigidbody with gravity, a box collider, a feet circle collider, a sprite child carrying tk2dSprite, animator and renderer, a Farmer component that needs a textHolder, and three ground-check transforms under the farmer. The scene keeps him parked and deactivated by his own Start until a chase sends him. I want a small static helper that builds him the way the scene does, so this test and any later ones share it.

For the scenario I wire a FarmerControl with the farmer, the text holder and a dog. The dog is inactive and tagged "Dog", because the control picks between dog and farmer. I also force the control's private _active flag through LevelScene.Set, so it responds to TimeUp. The choice between the two is random. Instead of stubbing it, I seed UnityEngine.Random with InitState(3), which probably lands on the farmer's branch, since the dog's odds are even. The seed is fragile if the control's use of randomness changes, but it tests the real code path, and a comment records why that value was picked.

One hazard is that the UI layer carries colliders, and the farmer walking through them could snag. So once the scene is built I make Physics2D ignore every pair of UI collider and farmer collider, matching the scene's layer setup. I run 0.4 seconds to let the Start methods settle, which is when the farmer parks and deactivates himself, then call ShowControls.

The assertions follow the sequence. Before TimeUp the farmer is inactive. Right after the broadcast he is active, and the speech mesh reads exactly "SOMEONE'S COMING!\nI'D BETTER LEAVE" with Registry.language set to English. After 4 seconds the enemy arrow targets the farmer's transform, farmer.chasing is true, and his x lies between Kade's x and the camera's x plus 47. That shows he is closing in from the right but has not arrived yet. After another 4 seconds the player is caught and the death screen is active.

The catch must fire only once. If it fired twice, the death flow could rerun, so I count "PlayerCaught" broadcasts through a Messenger listener and assert a single entry. The timings are generous rather than exact, so small speed tweaks won't break the test. The ordering, though, stays pinned: parked, sent, chasing, caught.